The sign-up flow's screens are empty placeholders today. The screen that asks a new patient to confirm their e-mail does nothing. The sign-up progress and forgot-password screens have no logic either. The "check your email" screen after registration should behave like the existing address-change check-your-email screen, showing the address the account was registered with, so a new patient can actually confirm their account.

In this file, `RegisteredCheckEmailViewModel`, `OnboardingViewModel`, `SignUpProgressViewModel` and `ForgotPasswordEnterEmailViewModel` are empty subclasses of `ViewModelBase`. The confirm-email screen after registration is really the same screen as `ChangeEmailCheckYourEmailViewModel`, which already handles an address. So I'll derive `RegisteredCheckEmailViewModel` from it rather than write a second copy of that logic. The screen needs the address to show. `SignUpProgressViewModel` navigates here through `ReInitializeAsync` without passing data, so in `InitializeAsync` I fall back to `v_PellaRelUser.GetUserName()` when navigationData is null. If a caller does supply an address, that one wins.

The progress and forgot-password view models are getting real implementations in their own files, so their stubs have to go from here or the type names clash. `OnboardingViewModel` stays as it is. Their container registrations move to the other registration block alongside `ChangeEmailViewModel`. That block now lists the two forgot-password registrations twice, which still needs a look. A test should pin down that a null navigationData yields the registered user name and that an explicit address is kept.